In the IntelliSense helper, the two lists filled with compiler include paths are called `ll` and `bll`. Nobody reading the code can tell what each list holds. They should get names that say what they contain. Behaviour and the order of include paths must stay exactly as it is.

Right now the code creates two empty string lists and passes them to SketchCompilerArduino.GetCompilerIncludePaths along with lsketch, boardPreferences and false. It then appends the first list to includePaths and the second after it. Those paths later go into the includes string. The names `ll` and `bll` hide what each list holds. From the call site, the first probably receives the sketch-side paths and the second the core or board paths. Before I commit to sketchIncludePaths and coreIncludePaths, I need to check the parameter names and body of GetCompilerIncludePaths, so the new names describe what each list really contains.

This is purely a rename of locals, so nothing outside this method has to change. I could pass includePaths straight into both arguments and drop the temporaries. But I don't know whether the method clears or reorders its output lists, so I'll keep the separate lists and the append order. Include search order can change which header wins. A quick check should confirm that the generated includes string is the same for a sample sketch before and after the rename.